The add-address-book window can only start a blank book, and the book it makes cannot be filled in from the window. Users need to create any type of book, add, edit and delete its contacts, import contacts, save, and reopen an existing book to edit it. That way, address books are actually usable.

Today the AddAddressBook constructor takes no arguments. It builds an AddAddressBookViewModel with nothing passed in and stores it in GlobalData.AddAddressBookViewModel. That view model only records the Outlook session and profiles, so it cannot know about an existing book, cannot hear imported contacts, and cannot close its own window after a successful save. The view model is getting a real constructor that takes the event aggregator and an optional AddressBook, plus a CloseWindow action. This view therefore has to pass App.EventAggregator and the book through, and set CloseWindow to Close. That mirrors how ImportAddressBook now hands its view model a close action.

I'm making the book a defaulted optional parameter rather than adding a second window class. That way existing "new book" callers still compile unchanged, and callers that edit a book pass the selected book. I'm keeping the GlobalData assignment because other code probably still reads it. The Closing handler stays as it is, but I should check that it doesn't conflict with closing from Save. Tests should build the view model directly with a book type and a name. They should add, edit and delete contacts, save, and then reopen the saved book by passing it back in, checking that the contacts survive.